The cloud chat controller stores values in single-use locals that get assigned and then immediately consumed. In HideCloudChatPanel the table logic goes into a local, and in SendCloudChatMessage so does the analytics event. This adds noise without adding meaning. Inline these temporaries so the methods read directly. Sending, analytics, and panel-closing behaviour must stay exactly as it is.

HideCloudChatPanel fetches the table logic for Model.TableGID from TableManager into a local called def. Its only use is to call UpdateTableCloudChatSlot(-1, -1), which clears the slot and closes the panel. SendCloudChatMessage sends the message through the table connection. It then builds a social table chat event from GetMessage(messageType) into a local called analytics, passes that to AnalyticsManager.Send, and finally calls HideCloudChatPanel. Neither local is read twice or named usefully, so I can collapse each into a chained call. Evaluation order and the number of calls stay the same. GetMessage is still called once for the connection send and once for the analytics event, as before.

I'm leaving the existing comments in place: the -1, -1 note, the note that an unmapped type sends an empty string, and the note that the panel closes after every send. I'm not caching GetMessage, because that goes beyond the cleanup. No test needs new expectations. At most, an existing test should confirm that a send still reaches the connection and analytics and then clears the slot with -1, -1.